The toolstrip background renderers in the TallaVio namespace hold their brush in a local called TBgradient. The name is unclear, and it suggests a gradient when the fill is flat grey. The variable should be renamed to describe what it paints, so readers aren't misled, and the rendered output should stay exactly the same.

The background override builds a LinearGradientBrush over e.AffectedBounds. Both stops are Color.FromArgb(76, 76, 76) at 90f. It fills a rectangle from (0, 0) to the bounds' width and height, then disposes the brush. The comment already says the equal stops give a flat dark grey. So the name TBgradient contradicts what the code does, and its "TB" prefix is cryptic. The same block appears in another renderer in the same namespace, and I rename it there too so the two stay consistent. I'll call it backgroundBrush.

I'm deliberately changing only the name. Swapping in a SolidBrush, or wrapping it in a using statement, would be reasonable, but each changes more than naming. I keep the brush type, the colours, the angle, the rectangle and the explicit Dispose as they are. No test should detect a difference. A rendering comparison of the toolstrip before and after should come out identical, and the project should still build.